Exports filtered by an invoice date range can pick up a different set of invoices when the process runs under a non-US culture such as en-GB. The same invoices should be found whatever the machine's regional settings are, because otherwise exports quietly return wrong or empty results.

The export tests run under whatever culture the test host has, so they never notice if the date range used to select invoices is turned into text or parsed in a culture-dependent way. Under en-GB the day and month swap. Then a range that works in US format can match different invoices or none. I want a test that pins this down. It imports FBO_ExpressGround.txt, sets CultureInfo.DefaultThreadCurrentCulture to en-GB, exports Invoice712345678 both as FBOExpressGround and as FFTv45Export, and restores the previous default in a finally block so other tests aren't affected.

The test should assert the exact count of 3 lines for the FBO export, and that the FFT export contains the quoted invoice number "712345678". I'm setting the default thread culture rather than the current thread's culture. That is probably because the export work may run on other threads, but it still needs checking that the code path actually picks up the default. If it doesn't, the test may pass without exercising the bug. Any fix to the date formatting belongs in the export code, which still needs a look.